When the requested transmit frequency falls outside the allowed range, the first-stage synthesizer gets set to the bare band limit. That value is wrong, because the first LO has to sit above the output by the IF frequency. Clamping should leave the first synthesizer at the limit plus the current IF VCO frequency, so out-of-range requests still give a correct tuning.

In two places, the frequency-changed handler and the later handler that also clamps numTxFreqMHz.Value, an out-of-range value goes straight into firstSL4112Cntrl.IFVCOMHz as m_minFreq or m_maxFreq. Yet the first-stage VCO is meant to run offset from the TX frequency by the IF synthesizer frequency, held in ifSL4112Cntrl.IFVCOMHz. So the clamp paths break that relation and tune the first LO to the output frequency itself. The fix is to add ifSL4112Cntrl.IFVCOMHz to the clamped limit in all four branches. I also want to check that the normal in-range path uses the same additive offset, so clamped and unclamped tuning agree. It probably does, but it needs a look.

I am keeping the reading of the IF value at assignment time rather than caching it, so a later IF change is picked up. The exact boundaries are not clamped, since the tests are strict less-than and greater-than. A test should set the IF VCO to a known value, enter a TX frequency below m_minFreq and one above m_maxFreq, and assert that the first synthesizer ends up at the limit plus that IF.